The offers grid looks wrong when the app runs under Mono. The "Ogłoszenie" and "Oferty" link columns are meant to use the accent colour and not track visited state, but under Mono they probably fall back to the default link colours. Parts of the form code also seem to depend on compiler conveniences that the Mono toolchain may not handle the same way. The grid should look the same on Mono as on .NET, and the form should build and behave the same with both runtimes, without changing what any button or timer does.

Right now both link columns in the cars grid, OpenOffer and OfferGroup, get LinkColor, ActiveLinkColor, VisitedLinkColor and TrackVisitedState in their object initialisers. That means the values are set before Columns.Add runs. On .NET the order makes no difference. My reading of Mono's DataGridViewLinkColumn is that it applies its colours only once the column belongs to a grid, so values set before that point are lost. That matches the symptom of default link colours where Ui.Accent should be.

The fix I prefer is to take the colour properties out of both initialisers. After both columns are added and their DisplayIndex values are set, I loop once over cars.Columns.OfType<DataGridViewLinkColumn>() and set the three colours to Ui.Accent and TrackVisitedState to false. One loop keeps the two columns from drifting apart. It also covers any link column added later, as long as it is added before the loop. I'll put a short comment next to it saying why the assignment comes after the add. Otherwise someone will tidy it back into the initialisers and bring the bug back. I'm not changing the DisplayIndex ordering, and the comment that explains it stays where it is.

A few call sites lean on default parameter values inside lambdas. The timer tick calls StartScan(), while the Shown handler already passes StartScan(true). The dashboard callback and the "Nowy profil" button call EditProfile(). I'll pass the arguments explicitly: StartScan(false) and EditProfile(null). I'm assuming those are what the defaults already mean. Before relying on that I need to check the signatures of StartScan and EditProfile, so the explicit values really keep the current behaviour, with an unforced scan and a new, empty profile. I can't confirm from these lines that the Mono compiler trips on omitted optional arguments here. But spelling them out costs nothing, and it makes the intent visible at each call.

In the profiles grid's CellPainting lambda for the loading spinner, DeviceDpi is used unqualified. I'll write this.DeviceDpi so it is clear the form's DPI is meant, not a member of the event args or the grid. The sizing stays the same: 18 px at 96 DPI for the spinner and a 9 px left offset, both scaled. LoadingSpinner.Draw already returns early for non-positive bounds, so an odd DPI value can't make it throw. The same cross-runtime cleanup probably explains the companion change that moves field construction into the declarations, and the vertical-only scrollbar on sourceGrid because of a Mono layout loop.

There is one edge case to watch. The loop has to run after both Columns.Add calls, or a column won't be in the grid yet and Mono would drop its colours. It doesn't matter whether it runs before or after the OfferPhotoPreview construction. I'll keep it just before that so all the column setup sits together. Nothing else about the columns changes: the tooltips, widths and sort modes stay as they are.

For tests, I'd build the cars grid and assert that every DataGridViewLinkColumn ends up with Ui.Accent for all three colours and has TrackVisitedState false. Ideally that runs under Mono too, since that is where the ordering matters. It is also worth pinning the display order of Oferty, Stan, Samochód, Ogłoszenie, Cena, so moving the colour code doesn't disturb it. A smoke check that the timer's unforced scan still respects the 30-second nextTick gate would confirm that the explicit false argument didn't change scheduling.